The partial AppDbContext that holds the read-only sets for the foreign parts of ItemRepository and ItemStockRepository also carries two aliases, Stores and ItemCategories, over this product's own Warehouse and ItemCategory entities. The file should hold only the foreign sets, with one name per table.

Today this partial exposes Stores as Set<Warehouse>() and ItemCategories as Set<ItemCategory>(). Its comment calls them this product's own sets under the names the foreign code uses. They sit beside StoreInventory, LotInventories and StockAdjustments, whose element types are [NotMapped] and have no tables behind them. The two aliases are a different kind of thing. They give a second name to entities the product already maps, so the same table can be reached two ways. They also blur what the file is for. Keeping aliases just to fit borrowed code is the wrong direction. I would rather have that code use the product's own names.

Deleting the two properties does not change the model, because Set<T>() only looks up types that are already registered. The real work is elsewhere. Every use of _context.Stores or _context.ItemCategories, probably mostly in the foreign repository code, has to move to the product's main sets for those entities. The file's comment should drop its sentence about them. A clean build is the main check. A test should confirm that the item statement queries still return warehouse and category data.